Looking up a child by path like "HitBox" from a card holder returns null, because the path sits under the holder's card and not directly under the holder. Path lookups should also find the path below a nested descendant, so callers can address a holder and still reach its card's parts.

Today FindChildByPath is a thin wrapper over Transform.Find, which resolves "A/B" only from the transform's own direct children. A holder whose card is a child therefore can't resolve "HitBox", since that object hangs under the card. I want the direct lookup to keep priority, so if the path resolves from this transform I return it unchanged. Only when it doesn't do I recurse into each child in index order and take the first hit, depth first. Recursion reuses the same rule at every level, so nesting deeper than one card still works. The generic FindChildByPath<T> must call the recursive version instead of Find, or it keeps the old behaviour.

The catch is ambiguity. If two children both contain "HitBox", the earlier child wins, and the doc comment should say that. Cost on a miss is a full subtree walk, which is acceptable for occasional lookups but worth remembering on hot paths. Callers that relied on getting null for a non-direct path probably need a look. Tests should pin down several cases:
- the direct path is preferred over a nested one;
- a nested path is found through one or more levels;
- child order breaks ties;
- null is returned when nothing matches;
- the generic overload returns null when the object exists but lacks the component.